Several AST node classes, including the hash-subpartition node, are full of redundant casts: null checks written as `(object)x == null`, deserializer reads cast through `object` before the real type, `base.Origin` where `Origin` would do, and `Copy`/`Build` results cast to the type they already have. This noise makes the nodes and builders harder to read and review. The code should read naturally, while null validation, `Copy` defaults, serializer round-trips and builder behaviour stay exactly as they are today.

In `OraSubpartitionByHashSubpartitions`, the null check compares `subpartitions` and `integer` through `(object)` casts. That check names only the first null member, and "Subpartitions" wins when both are null. `Copy` uses `(object)integer == null` to decide whether to keep the current `Integer`. The serializer reads members as `(OraKeyword)(object)ctx.Read()` and `(SqlLiteral)(object)ctx.Read()` and passes them to the filler constructor. The builder tests `(object)origin`, `(object)base.Origin` and `(object)value`. None of these casts carries meaning a reader can see. They just make each expression longer.

I want to drop the `(object)` detours and use plain `x == null` and direct casts. In the builder, `base.Origin` becomes `Origin`. The same cleanup applies across the sibling nodes. The composite hash partition constructor chain has `(OraKeyword)` and `(Option<...>)`/`(Choice<...>)` casts on values that already have those types. The logical replication `Copy` has the same `(object)` null test. Several `Copy` and builder paths cast the result of `OraEmit.Instance.Create...` or `Origin.Copy` back to the node type. The ref-cursor builder casts `returnType.Builder?.Build()` to `SqlTypeAttribute`.

Each cast can only go if removing it changes nothing. For `(object)x == null` the risk is a user-defined `operator ==` on `SqlLiteral`, `OraKeyword` or the other node types. If one exists, a plain `==` would call it instead of comparing references. I still need to check that those types and their bases don't overload equality. For the reads, `(OraKeyword)ctx.Read()` matches the double cast only if `Read` returns `object` or a reference type with no user-defined conversion. I'll confirm its return type. `Origin` versus `base.Origin` is equivalent only if the builder doesn't hide or override `Origin`, which is probably the case. The dropped casts on `Create...` results assume those factory methods already return the concrete node type. In the ref-cursor builder, `returnType.Builder?.Build()` has to type-check against `returnType.Value` under `??` without help. The compiler will tell me about that, but not about the `==` case, so that is the one I have to check by hand.

I'm not touching behaviour. The null checks keep their order and messages. `Copy` still treats null `integer` as "keep current". The serializer still goes through the filler constructor that skips validation. The builder still throws only when there is no `Origin` and the value is null. The comments already state these rules, and they stay accurate.

Tests should pin the observable behaviour down. A node built with both members null should throw `ArgumentNullException` naming "Subpartitions", and one built with only `integer` null should name "Integer". `Copy()` with no arguments should keep `Integer` and the store-in option. A serialize/deserialize round trip should give an equal node. Setting the builder's `Integer` to null should throw without an origin and be accepted with one.